The worker controller code, and some code that calls into PlayerPrefs elsewhere, is cluttered with explicit `(int)` casts on values that are already integers. Examples are the worker's profession number, a task's work time, and the results of `PlayerPrefs.GetInt`. These casts do nothing. They make readers wonder whether a narrowing or rounding conversion is hidden there, and they trigger redundant-cast warnings from tools. The cleanup should remove the noise so the code reads as it behaves. Runtime behaviour must stay exactly the same: the same card texts, work times and saved counters.

Several places in `TyontekijaController` cast to `int` for no reason. When the own and for-sale worker cards are refreshed, `ammattiNro` is read from `iOmat[i].tyo` or `iMyytavat[i].tyo` with a cast. `SpawnaaOmat` casts the result of `PlayerPrefs.GetInt("OmatTyontekijat")`. `HaeHuoneenTyoaika` and `HaeHuoneenTietynTehtavanTyoaika` cast `tyoTehtavat[tehtavaNro-1].tyoaika` before returning it. `GetInt` already returns `int`. For the others, the plan only holds if `ammattiNro` and `tyoaika` are `int`, or a type that widens to `int` implicitly. That is probably the case, but I need to confirm it from their declarations, because a `float` or `long` field would make the cast a real conversion. The same pattern shows up in `PeliController`, where `kerrat + 1` is cast before it goes to `PlayerPrefs.SetInt("PongKerrat", ...)`. Since `kerrat` comes from `GetInt`, that sum is probably already `int`.

I am only deleting the casts, with no helper or wrapper type, because the values need no conversion. Adding anything would just move the noise somewhere else. Deleting the casts also means that if one of these fields later changes to a non-integer type, the compiler reports it at the use site. A leftover cast would silently truncate the value instead. I am leaving the rest alone, including the `(GameObject)` cast on `Object.Instantiate`, which is a real downcast from `Object`. One other file, `PeliController`, has the same redundant pattern, so I will clean it up in the same pass.

Nothing here should change behaviour. The useful check is a build with no errors and no new warnings. After that, a quick play-through should confirm that the worker cards still show the right profession text, room work times match what they were before, and the pong play counter still goes up by one per game.